Several GUI components give their controls copy-pasted Name values that don't match the fields. In this file the serial-number label and box are named "labelAdr" and "textBoxAdr". Controls should carry names matching their fields so that UI tests and lookups by name find the right control unambiguously.

Right now labelSerialNumber is given the Name "labelAdr" and textBoxSerialNumber gets "textBoxAdr". Both look like leftovers from an address field that was copied. The same pattern shows up in sibling components: a textBoxIdx named "textBoxAdr", labelType named "labelName", buttonOutput2 and buttonOutput3 both named "buttonOutput1". Duplicate or misleading names make any lookup by Name ambiguous or wrong. The tests already do such lookups, for example Ui.Find<MaskedTextBox>(gateways[n], "textBoxAdr") when filling in EUIs on the GH04 wizard page. I want each Name to equal its field name. That is simpler and less fragile than having the tests search by type or position.

Renaming breaks anything that searches for the old strings, so the test helpers that look up "textBoxAdr" have to switch to "textBoxSerialNumber". I still need to grep the rest of the project for "textBoxAdr", "labelAdr" and the other old names, including any designer or layout code that keys off them. Location, Size and TabIndex stay as they are, so layout should not change. The wizard tests should show that the serial-number box is found by its new name in each SquidLinkGUI panel and accepts a value like "AB12CD34EF56AB78".